In the v2 transit lists, actions on the focused document do not work reliably. In the departure list (TcpV), "Obnovit smazaný doklad" should make a deleted document active again. Instead it can fail and show an error message. The same unreliability affects actions that resolve the document by its id and the attachments dialog. The received list (TcpP) has the same problem. These actions should find the right document and its attachment settings for the v2 document types, so users can restore and work with these documents from the lists.

In the departure module, several handlers turn the focused grid row's ID into the document's UUID by calling `DocUUIDById(id, TypDokladu.TCPVydane)`. One is the restore handler, which then loads the TcpV on a fresh `PostLineContext` and flips the active flag. Another loads the TcpV through `TcpVGet`. `OnPrilohy` passes the same `TCPVydane` value to `mc.Páťa.CheckDirectory` and to `FormPrilohy`. The received module does the equivalent with `TcpPrijate`. The grids are the v2 ones (`GridTcpV_v2`, `GridTcpP_v2`), and their rows are EF models, `TcpV` and `TcpP`.

The enum `TypDokladu` also has `TcpV` and `TcpP` members. My reading is that the lookup inside `DocUUIDById` branches on the type it is given. With the older `TCPVydane`/`TcpPrijate` values, it probably does not resolve against the v2 documents as it should. A wrong or empty UUID then makes the load fail, and the catch reports that as a message box. I have not confirmed exactly what each enum value selects inside `DocUUIDById` and `CheckDirectory`, so that still needs a look.

Each v2 module should pass the type that matches its own rows: `TcpV` in the departure module and `TcpP` in the received module. I could instead special-case the old values inside the query layer. That would blur two types the enum deliberately keeps apart, and other callers may still rely on the old meaning. The test fixture, for instance, still creates its document with `DocAdd(..., TCPVydane)`. So I keep the fix at the call sites and leave the enum alone. Every use in these modules must change together: the UUID lookups, the attachment directory check, and the `FormPrilohy` argument. If I leave one behind, the same document would be resolved one way for restore and another way for attachments. One thing to check is whether the attachment directory configured in the administration console is keyed by the same type value. If it is not, users who configured it under the old type would now hit the "neexistující adresář příloh" warning.

A test should open the TranzitVydany_v2 module with the filter showing deleted documents. It should insert an inactive TcpV, focus its row, and run `OnObnovitSmazany`. It must assert two things: no message box appears, and the document ends up active. Similar list-driven tests could cover the received module's lookups.